Label loading hides broken content. When the LangXML resource is missing, loading logs an error and leaves empty label tables, so the game runs with blank text and the fault goes unnoticed. A missing or malformed label file should fail at once and visibly, and the loader should be short and direct.

Right now the loader fetches the LangXML TextAsset. If it is null, it logs "LangXML: no label file in Resources" and returns after the label and shop dictionaries have already been created as empty. Because `labels` is no longer null, later calls never retry, and the game runs with missing text. The loop also skips any child node that is not an element. I want to read the resource text inline and let a missing file raise an exception where it happens. Each child of the document element is parsed directly: its `id` attribute is read as an int, and `shop` nodes go to `shopLabels` while all others go to `labels`.

One edge case needs a look. Without the element check, an XML comment or other non-element child would probably fail on the `id` lookup, so I should confirm the label file has only element children. Related getters elsewhere are dropping their cached `str1` and calling `LangXML.Label` directly, which fits this simpler style. A test should confirm that both label kinds load by id and that a missing resource throws instead of leaving empty tables.